Session configurations are meant to be kept per workstation, but they are not. If someone opens the access editor on a second PC for an operator-group membership that already has a stored configuration from another PC, the stored row is picked up and overwritten, and the first PC's settings are lost. Each workstation should get and keep its own configuration for the same membership, and the other PC's row should stay exactly as it was. Operators who move between machines should not silently undo each other's layouts.

In the repository's Save, an existing row is looked up by OID first. If that finds nothing and the configuration carries an OperatorGroupMembershipGuid, the code takes the first row in OperatorSessionConfigurations with that membership Guid, whatever its PCName. So when a membership has a row from PC1 and the editor is opened on PC2, the fallback matches PC1's row and the save writes over it. The membership alone does not identify a per-workstation row, and that is the cause.

I will keep the OID-first rule and narrow the fallback so it matches on membership Guid and computer name together. If no row has both, a new row is created. I prefer this to matching on PCName alone because a PC can host several memberships. Before comparing, I normalise the incoming name. A null name becomes an empty string, and trailing spaces are trimmed, because the column probably pads values. I only trim the incoming side, so the stored PCName still needs a look to confirm how it is written. The doc comment on Save has to say the lookup now uses membership and computer name.

The test starts with one stored row, OID 9001, for a membership on PC1. It then loads through OperatorSessionConfigurationsManipulator for the same membership on PC2, which probably goes through Save. It checks three things: the returned configuration's OID is not 9001, the PC1 row still says "PC1", and the set now holds two rows. Together these pin that the second workstation gets its own row and the first row is left unchanged.